The factories that turn a horse into a printable row use different method names for the same job. One is called GetDrawableHorseItem and another CreateHorseRow, which makes the printing code harder to follow. The goal is one consistent name for every builder, with printed output unchanged.

This printer asks `_raceItemFactory.GetDrawableHorseItem(horse, settings)` for a `HorseListView` in two places. The first is when drawing the highlighted horse, guarded by `_currentHorseIndex >= 0`. The second is in the loop over the race's horses, after the first-time-out header is handled. The other page builder gets the same kind of view through `rowBuilder.CreateHorseRow(h, basket, columns)`. Two names for one operation is the whole problem. Behaviour is fine, so this is a pure rename to `BuildHorseList` across the factories. I am not adding a wrapper or alias, because that would keep both names alive.

Both call sites here only change the method name. The arguments, the index guard and the add into `_drawableItems` stay as they are. The factory definitions and any other callers of the old names have to be renamed at the same time, or the build breaks. Whatever else uses them still needs a look. In the same pass the other builder's `Pages.AddRange` becomes `Pages.AddPages`. The view tests are where this gets exercised. A useful check would be that the sample races still produce the same horse rows and page breaks.